Several GUI forms and frames keep the localization service in fields with unclear names: `abt`, `abu` and `textManager`. The name differs from class to class, so it is hard to tell what `abt.Translate(...)` does when reading the code. We want every form and frame to reach the localization service under one clear, descriptive name. Translation behaviour and the displayed text stay exactly as they are.

In ResultLevelForm, `SetWinParams` and `SetLoseParams` set the title and reason text through `abt.Translate` with the keys "win_round", "lose_round" and "reason_end_move". Other classes store the same `LocalizationManager` under different names. BuyDiamondForm, BlockLevelForm and FriendInfoForm assign `abt` in their constructors. NestFrame and DailyBonusFrame use `abu`. MinigameForm uses `textManager`. The fields are probably declared on shared bases such as GuiForm and GuiFrame, so I should rename them there to `localizationManager`, not add an alias. An alias would leave two names for one object, and the confusion would continue. The constructors that already take a `localizationManager` parameter then need `this.localizationManager = ...` so the assignment does not shadow itself. The comments that mention `abu` or `abt` need updating too.

Because base-class members are renamed, every derived class that touches them has to change in the same step, or the build breaks. I still need to search the whole project for leftover uses of `abt`, `abu` and `textManager`, including places that pass them to child frames like LevelGoalBigFrame, DiamondPackFrame and MiniGamePrizeFrame. This is a pure rename. Keys and the strings built from them do not change. The check is that the project compiles and a few forms still show their localized text.